The output view can only color four kinds of message: errors, warnings, plain messages and tokens. Processing summaries and process names cannot get colors of their own, so they are hard to pick out. Themes should be able to color these too, and plain messages should be called "information" everywhere.

Today IOutputViewTheme exposes one color property per OutputMessageType value: Error, Warning, Normal and Token. The output views probably add these colors in enum order and index them by value. I am renaming Normal to Information and adding ProcessingSummary and ProcessName to the enum. Every caller that logs with Normal then has to switch to Information, including the logging helpers and the status-message mappings. The theme also needs InformationMessageColor, ProcessingSummaryColor and ProcessNameColor. I am keeping NormalMessageColor and documenting that it is read as the information color, so existing themes stay meaningful.

Adding a property for each new type would keep growing the switch code in every view. Instead I am adding GetMessageTypeColor(OutputMessageType) and IsMessageTypeSupported(OutputMessageType). A view can then loop over the enum, and a theme can say it lacks a color for some type so the view falls back to a default. Every implementer of the interface needs updating, and the base theme's color properties are being made public. Tests should check that each enum value maps to the matching property. They should also check that an unsupported type is reported as unsupported and not given a wrong color.